The test suite has no way to drive both sides of a networked PvP battle. The move-choosing heuristic sits inline in the battle test loop, so other tests, such as a PvP test that plays a host and a client, cannot reuse it. Make that move choice reusable so PvP battles can be driven the same way as AI battles.

Right now the battle test loop asks the controller for its options with ListOptions. It picks a DragCard first, then a PlayOption, then PassTurn. Failing those, it takes any option that is not ConsiderConcedingOption, NextTipp, PreviousTipp, WhiffRelease or PlayOnIllegalZone, and performs it through PerformOutOf. That preference order is written out inline. A test that plays a remote match would need exactly the same choice, and copying the chain means two copies of the preference order can drift apart.

So I am lifting it into an internal static helper on BattleTests that takes the option list and returns the chosen option, or null if nothing qualifies. The helper is static so other test classes can call it without an instance. The existing loop keeps its null check, so a null result still means nothing is performed. The behaviour of the demo battle test stays the same.

The same work touches the remote side. PerformOutOf should only send moves while a battle is running. The host should restart its random numbers from the seed the way the client does. The decklist should be uploaded in its shuffled order. A PvP test should pin down that both sides stay in sync through to the post-game screen.